The data-access classes no longer build against the NHibernate version we are moving to. That version drops the old Expression namespace and its EqExpression class, so every DAL class that builds criteria, takes custom filters or counts rows fails to compile. The session-scope names are also inconsistent: one class checks "transaction per call", others "per call", another "factory transaction". The DAL should compile and behave as before on the new library, and all DAL classes should use one agreed set of scope names. Callers can then set the scope the same way everywhere.

Today this class imports NHibernate.Expression and types its Filters list and backing field as lists of NHibernate.Expression.ICriterion. The fetch-by-id method adds a new EqExpression on "ControlTypeID" and calls UniqueResult. The criteria builder adds a raw SQL condition through NHibernate.Expression.Expression.Sql. The transaction helpers begin, commit and close per call when _sessionScope is SessionScope.TransactionPerCall or when pForce is set. Begin also starts a transaction when _lastTransaction is null, and close clears _lastTransaction. With the newer NHibernate, all of this moves to NHibernate.Criterion, and EqExpression is no longer the way to build an equality.

The fix is a straight port. I switch the using directive and the fully qualified ICriterion references to NHibernate.Criterion, and build equalities with Restrictions.Eq, which gives the same property-equals-value criterion. I keep Expression.Sql, now under Criterion, because the raw SQL string still goes into the WHERE clause unchanged and without parameters. I could add a using alias to keep the old spelling, but that would leave the code tied to a name the library no longer has.

The scope rename goes with it. This class uses TransactionPerCall, two sibling DAL classes use PerCall, and another uses FactoryTransaction. The first three all mean "begin, commit and close on each operation", so they become PerOperation. The odd one out becomes FactoryScope. This only works if the SessionScope enum itself is changed to those members, and that needs checking. So does every caller that sets a scope, including any UI or service code outside the DAL classes. The boolean logic stays the same: PerOperation or pForce starts, commits and closes, and a null _lastTransaction still forces a new begin. I update the doc comment that names the per-call scope. It still mentions SessionScope.TransactionPerPage, and the inline comments still say TransactionPerCall, so those names need a look against the enum. Other files carry the same pattern, including a row-count projection that moves to Criterion.Projections, and all of them have to move together or the build stays broken.

A test should pin down a few things. Fetching by ControlTypeID returns the single matching row, or null when none matches. A filter placed in Filters is applied on top of the SQL expression. Under PerOperation, each call begins, commits and closes its own transaction. Under the shared scope, repeated unforced calls reuse one transaction until a forced commit or close. After a close, _lastTransaction is null, so the next begin opens a fresh transaction.